The spawner scripts are full of redundant casts on Instantiate results, such as in SpawnArrowItem's Spawn coroutine and the ArrowCounts assignment. They add noise and IDE warnings. I want them cleaned up across these scripts with spawning behaviour left exactly as it is.

In SpawnArrowItem.Spawn, objs is filled with Resources.Load(...) as GameObject, so the field is probably declared as GameObject. Then (GameObject)Instantiate(objs) resolves to the generic Instantiate overload, which already returns a GameObject, so the cast does nothing. The same holds for (int)ArrowCounts when it is assigned to ArrowItemScripts.ArrowCounts. That field is presumably already an int, or at least implicitly convertible, so the cast can go. I still need to confirm the declared types of objs and ArrowCounts. If either were a base Object or a wider numeric type, dropping the cast would stop the build rather than quietly change behaviour.

The same pattern repeats in the other spawners, SavePoint and the prop script, so I will sweep those too. WinScript is different: Resources.Load with no type argument returns a plain Object. There the explicit (GameObject) cast has to stay, and only the trailing "as GameObject" is redundant. If objs is null because the resource is missing, Instantiate fails the same way as before. The check is that the project compiles and that ArrowItem_N still spawns with the right name, parent, position and ArrowCounts.